The main menu has no working item use entry (job 20). A player who has consumable items, such as potions, cannot use them from there, and cannot use several of one at once. Tapping the entry should open a window that asks how many to use, confirm the count, and then use that many. The bag count should go down to match, and the main UI should come back afterwards. A gender-change potion should run the gender change flow instead and be used up. If the bag holds no usable item, nothing should open.

MainMenuExec already holds handlers for other job-20 entries, such as the individual item destroy window and the recycle point menu, but nothing handles item use. I need an OnItemUse handler, and it has to start a coroutine because the inventory comes from CommonApi.GetInventoryItemListStart asynchronously. I'll walk inBag and pick the first entry whose itemData record has itemKind equal to NewItemKind.consume. If the list comes back null, or no item matches, I simply don't open anything.

For the count I reuse ItemMultiUseWindow rather than building a new dialog. It gets a callback that restores UIManager.MainUIVisible, which I hide before opening, and a per-use coroutine. That coroutine sends InventoryUseRequestPacket with the bag's unique number, the same request the shortcuts send. It sends it count times and stops at the first null or non-OK response, so a failure part way through doesn't keep firing requests. Gender-change items need their own path. Sending the plain use request would consume the potion without running the change, so for subkind ITEM_ITEMSUBKIND.GENDER_CHANGE (a new constant, 51) I open ChangeGender.ChangeGenderController and wait until its callback fires. Whether the server consumes the potion and rejects a later gender change request still needs a look.

The tests should pin down several things. With five potions, stepping the count down twice and confirming "Use 「Potion × 3」?" should leave two. The window should close and the main UI should be visible again. For the gender potion, the avatar's sex_no and the character's sexNo should flip, the potion count should drop to zero, and a ChrGenderChangeRequestPacket sent afterwards should fail.